The private helper that renumbers the tab captions after a tab is added or deleted is spelled ReNamepages, with odd casing that breaks the PascalCase used elsewhere in the class. That makes it harder to search for and read. It should be renamed to follow the standard convention. Tab captions and numbering must behave exactly as they do now.

ReNamepages is a private method that loops over tabControl1.TabPages and sets each caption. I can see two calls to it: one at the end of the method that imports a row into pageSource, builds a TabPage with the "第{0}页" caption and adds the editor control, and one in the delete handler, right after the tab's DataRow is deleted and the page is removed. The name mixes a capital N inside "ReName" with a lowercase "pages", which is simply inconsistent, so I'm renaming it to RenamePages rather than adding a wrapper or keeping an alias. A wrapper would only keep the bad name around, and an alias makes no sense for a private method.

Because the method is private, every caller should be in this class. Still, I'll search the project for the old name in case it is called by reflection or mentioned in a designer file. The comment in the add path mentions ReNamepages by name, so it needs the new spelling too, or it will point at a method that no longer exists. Nothing changes in behaviour. A useful test would add and delete a few tabs and check that the captions still renumber in order.